The doc comment on the shared seed rows in CloseTaskTests no longer matches what the rows seed. It mentions a task 1001-1 in TroubleShooting, and it leaves out the solution code from group 9. Separately, one test stores a `home` page variable it never uses. The comment should describe the seed accurately, and the unused variable should go, so readers aren't misled about the fixture.

The summary on the `Rows` constant says the seed holds Tina's group 1 solution codes, a remark template and a billable reason. It also says her task 1001-1 is in TroubleShooting with a major code from another group. The fixture now includes a solution code from group 9, which the comment doesn't mention. The TroubleShooting claim probably no longer describes the shared rows, and is more likely per-test setup. I still need to check the full `Rows` text before I reword the comment. My plan is to list the group 1 codes plus one from group 9, the remark template and the billable reason, and to drop the task-state claim rather than guess at it.

In the suspend test, `var home = app.WaitForPage<WorkTasksPage>()` assigns a variable that is never read afterwards. The wait itself still matters, because it syncs the test with navigation before the database query runs. So I keep the call and just discard its result. Neither edit changes behaviour, and both line assertions on `eWorkOrderLine` stay exactly as they are.